The controller action that builds the tobacco list page, and the error handling further down in the same controller, carry needless temporaries. One is a PageInformation variable declared early and assigned only just before the return. The other is a local that holds a fixed error string. This makes the code harder to read. The cleanup should leave behaviour unchanged.

The tobacco listing action declares a PageInformation local far above where it is used, just before the `if (search)` block. It then assigns it once, right before returning View("DefaultLists", pageInformation). Nothing in between reads or writes it, so the early declaration only suggests a use that does not exist. Likewise, in the catch block that bumps numberoferrors, an errormessage local is set to "Something went wrong" and passed straight to ModelState.AddModelError. Neither temporary adds meaning.

I'll construct PageInformation inline in the View call, with the same tobaccoList and FormInformation. I'll also pass the literal message directly to AddModelError. I could instead move the declaration down next to its assignment, but a single-use variable with a generic name still says nothing more than the constructor call does. The view name, model type, error message text and error counting all stay the same, so the view and callers need no changes. A test would check that DefaultLists still gets a PageInformation built from the filtered list, and that the failure path still records "Something went wrong" under the empty key.